The main window's startup routine and many dialogs' load, shown, closing and key handlers never run, so startup setup is skipped, colour schemes aren't applied and some dialogs stay invisible. Settings paths built from the base folder should also land inside the "Prinera" folder.

MainForm_Load in Form_Glowna holds all startup work: keeping the form hidden behind the splash screen, setting SettingsExporter.BasePath and creating the folder, and opening a project from the command line. It is declared with the event signature but has no Handles clause, so nothing calls it, probably because the designer wiring was lost. The same gap affects handlers in other forms, such as Form_Opcje, Znaczniki_Paski and Dodatkowe_EAN13_v1, which set Opacity to 0 on load and only raise it on Shown. I attach each one with Handles MyBase.Load, Me.Load, Me.Shown and so on, rather than AddHandler in constructors. That keeps the connection on the declaration, where it matches the surrounding handlers that already use Handles.

Once startup runs, BasePath comes from Path.Combine, which leaves no trailing separator. I append "\" so concatenated names fall inside the folder. The comment says callers append "\name", so I still need to check each caller for doubled separators, which Windows probably tolerates. Directory.CreateDirectory accepts the trailing separator. A test should confirm the load handlers fire, BasePath ends with "\", and the folder exists after the first run.